Building a RulerPart from only a content-control string stores that string in the wrong field, so the part loses its identifier. Its item list also starts uninitialized, which breaks serialization. Items should also be written as a name attribute on each item element, not as element text.

The single-argument RulerPart constructor puts its cc argument into thisBuildingBlockEntryPath, not thisCC. A part built this way therefore has no content-control identifier, and its building-block path holds a value that was never meant for it. It also never creates thisItemList. The XML writer loops over this.thisItemList, so a part with no items added probably hits a null reference when it serializes. The fix is to assign thisCC and start thisItemList as an empty list. The other RulerPart constructor, the one that takes units, needs the same empty-list setup so both paths behave alike.

In the serializer, each item element currently carries the item string as its Value. I want XbrlRule.name_Attribute set on the element instead. Whatever reads this XML back probably has to change to read the attribute, and that still needs a look. A test should cover three things: the cc value lands in thisCC, serializing with zero items does not throw, and each item comes out as an item element with a name attribute equal to the string.